Every enemy attack script names the same ideas differently. The animated sprite is called sprite, _animator or spriteAnim, and the elapsed-time counter is showTime, _time, lastShootTime or secondsElapsed. The interval is timeAttack, _coolDown or attackRate. Damage goes through several player-health calls. RunnerAttack should follow one shared naming so the enemy attacks read alike and can rely on the common EnemyAttack base. Behaviour must not change.

RunnerAttack fetches a tk2dAnimatedSprite into this.sprite in OnEnable. It plays the clip from StringTable entry 6726 only when a different clip is current, then resumes it, and it pauses the sprite in OnDisable. In Update it adds Time.deltaTime to showTime. Once showTime is strictly greater than timeAttack, it calls RunnerDeath.Die with an InjureType from ValueTable 5856 and sets the timer to ValueTable 5860. The other attack scripts are being moved onto the shared names animatedSprite, attackTimer and attackInterval, so this file has to follow. Otherwise it would keep private fields that duplicate, or conflict with, what EnemyAttack probably now declares.

This is a pure rename and the logic stays as it is. The strict greater-than comparison, the reset value taken from the table, the clip-name guard against restarting and the pause/resume pairing all remain. Runner never touches Damage, so no damage call needs changing here. The comment about showTime being reset is updated to say attackTimer. The base class, prefabs and scenes still need checking. If timeAttack was a serialized field, its inspector value may not carry over to attackInterval unless something preserves the old name. A test should check that the runner still dies once the accumulated time passes the interval, and that re-enabling does not restart the attack clip.